InOutNode, the node UI that builds input and output sockets from a node's connection-point descriptions and then sizes itself, does not build against the connection-point data types it uses. It reads the input flag from the point's id, not from the point's description, and it counts its lists through accessor calls. The node should build, put each point in the correct column, and size itself from its rows.

OnAwake walks Node.nodeData.connectionPoints and decides whether each point is an input by checking cpId.isInput[0], where cpId is the point's _id. The input flag belongs to the point description (CPData carries isInput as an array whose first entry is the point's own), so I read it from connectionPoints[i] directly. The id is still taken first because later socket creation needs it. In three places the code counts lists with get_Count(): the flow-choice check on cpData._type, the width loop over cps, and the row loop in GetSubContentHeight. This is an unclear way to reach the count, and it probably does not compile against these list types. I switch all three to the Count property. The loop bounds stay strict, so an empty list still gives width 0 and height 0.

A plain choice should still turn into a void output only when its flowType is basicChoice and it declares exactly one type; a choice that splits into more types keeps the other path. A test should cover three things. First, inputs land in the left column and outputs in the right. Second, a single-type basicChoice point produces a void output. Third, GetSubContentHeight adds spacing only between rows, so n rows give n-1 gaps.